The ranged and firearm combat tests depend on wherever the camera happens to point when they start. After the loading screen the camera may be pitched down, so the arrow or bullet, which goes where the camera aims, can strike the ground in front of the target and the test fails. The melee test already guards against this. The bow and revolver tests should also aim level, and the player's original pitch should be restored afterwards.

The melee test's wrapper calls GuiPanelTests.Look(0) to level the camera and keeps the pitch that call returns. It then runs MeleeAhead inside a try block, and the finally block restores the saved pitch. Ranged and Firearm have no such step. They add the bow or revolver to the hotbar and shoot where the camera aims. If the view comes out of the loading screen looking down, the shot drives into the ground before it reaches the target, and the expected 30 or 40 damage never lands. This is the same fault the melee path already handles. The difference is that a projectile is affected by a downward pitch, not a focus sweep by an upward one.

I don't want to copy the level-and-restore block into three places. Instead I'll pull it out into one static helper, Ahead, which takes the player and an Action<Player> to run with the camera level. The melee wrapper then becomes a call to Ahead with MeleeAhead. Ranged and Firearm keep their names as the entry points, and their current bodies move into RangedAhead and FirearmAhead, so whatever calls them does not need to change. The finally block matters, because a failing assertion in the job must not leave the camera pitched for the tests that follow. The checks themselves stay the same: the arrow sticks and takes 30 off, the reload followed by a click takes 40 off, and one arrow or one round is used. They should now pass no matter what pitch the camera starts at.